StationMenuViewModel is hard to read and review because many of its locals have meaningless generic names such as obj2, obj3, text2, array2, num, num2, num3 and val2. This matters most in the order-state check, in the parsing of the outpatient-to-inpatient parameter and in the consultation callback, where a reader has to trace each variable to learn what it holds. We want these locals to carry names that say what they mean, so the logic can be followed and safely changed later. Nothing the screen does should change: the same fragments open, the same flags are set and the same messages appear.

Every problem here is naming. Behaviour is fine. In the menu handler, the branches for 3 and 4 build a PatientCostQueryFgm and a PatientFareFragment in locals called obj2 and obj3, then push them onto the fragment stack with the shared Messager. In CheckState, text holds the comma list of allowed statuses, and text2 holds the Chinese verb for the operation ("删除", "废除", "停止" and so on). That verb only matters later, when it goes into the exception messages. The parameter code reads SYS_PA_100282 into text2, splits it into array2, and parses num, num2 and num3. The consultation callback builds a FragmentMessage named val2. Nothing in these names tells the reader what the value is.

I'll give each local a name that matches its role. The two fragments become costQueryFragment and patientFareFragment. In CheckState, text2 becomes operationName, because it is only ever used as the verb in the "不能 {2}" message and in the two "不允许 … 请使用…功能" messages. I leave text as it is for this pass, since what it holds is already described by the comment above the status check. In the parameter method, text2 becomes mzToZyParam and array2 becomes mzToZyFlags. The three parsed values become mzToZyFlag, openYzFlag and openFreeYzFlag, matching the properties they feed: IsMzToZy, IsMzToZyOpenYz and IsMzToZyOpenFreeYz. The callback message becomes callbackMessage. I am not touching the num that the menu handler switches on, or array and val. Those belong to other scopes, and renaming them would widen the change for little gain.

I could also restructure, for example by turning the big switch in CheckState into a lookup table or by pulling the flag parsing into a helper. I'd rather not do that in the same step. A rename-only change can be reviewed line by line with no doubt about what it does. A restructure mixed in would make the behaviour harder to confirm. The existing comments about how the status list is searched and how the free-order flag depends on the second flag stay as they are, and so does the logic they describe. This change is deliberately not the place to revisit any of that.

The risk in a rename like this is scope and shadowing. Each new name is local to one method or one delegate, and none clashes with a field or property I know of. Still, I want the compiler to confirm that operationName, mzToZyParam and the flag names don't hide members declared in the other partial parts of StationMenuViewModel. Inside the lambda, callbackMessage has to stay distinct from val, which the lambda captures and later closes. The two fragment names in the menu handler live in separate else-if blocks, so they can't collide with each other.

No other file needs to change, because none of these names is visible outside its method. Strings, format arguments and the order of operations all stay the same. I should check that every use of each old name is updated, so that no leftover reference either fails to compile or binds to something else.

For tests, I want the parameter parsing pinned down before and after. "1|1|0" should set IsMzToZy and IsMzToZyOpenYz to true and IsMzToZyOpenFreeYz to false. A second flag of 0 should leave the free-order flag unchanged. A value with the wrong number of parts, or a part outside 0 and 1, should leave all flags alone. A non-numeric part should still throw. For CheckState, a rejected DoctorDelete should still produce a message ending in "删除", and a rejected non-long-term stop should still mention "停止". Opening menu entries 3 and 4 should still push the cost and fare fragments.